The level selection list drops content. When the item count does not divide evenly by the configured column count (vertical grid) or row count (horizontal grid), the container is sized too small and the partial last row or column is cut off. The horizontal grid is also too wide, because padding is added again for every column. On top of that, the last level item is never shown at all. Players should see every level, and the scroll area should fit exactly the rows or columns that are actually filled.

Right now the vertical grid height is (itemCount / NbColumnForGridVertical) rows times (cellHeight + spaceBetween.y). Integer division truncates, so 10 items in 3 columns get only 3 rows of height. The horizontal grid has the same truncation on the column count. It also puts glg.padding.left and padding.right inside the per-column factor, so padding grows with the number of columns. Separately, the creation loop skips SetParent and itemsList.Add when i == itemCount - 1. The last item is created but never placed under this object or tracked, so it never shows up and is probably left orphaned in the scene.

I'll use ceiling division, (itemCount + n - 1) / n, for both row and column counts, so a partial row or column counts as a full one. For the horizontal case I'll multiply only (cellWidth + spaceBetween.x) by the column count and add the left and right padding once. That matches how a GridLayoutGroup lays out its children. I'd rather keep integer arithmetic than switch to Mathf.CeilToInt with float division, because it stays exact and consistent with the existing code. The skip on the last item looks like a workaround for the old miscount, not a real rule, so I'll drop the condition and parent and add every item. Any code that indexes itemsList and assumed it was one short still needs a look.

Edge cases: itemCount of 0 gives 0 rows or columns, which is fine. Counts that divide evenly are unchanged. Tests should check 10 items in 3 columns yields 4 rows of height, 9 yields 3, the horizontal width adds padding once, and itemsList.Count equals itemCount.